The choose-map screen builds strings in awkward ways. The map number label concatenates an int with string.Empty, and the analytics call goes through string.Concat with mixed arguments. Both should read plainly, with the same output, as part of a wider cleanup of scattered string-building idioms.

In ChooseMapButtonClick, the label text comes from `mapIndex + 1 + string.Empty`. That works only because C# evaluates left to right, so the integer addition happens before the string concatenation. A reader has to stop and check the order. The Play handler logs through string.Concat, passing the prefix, mapIndex, a separator and LabelDescription.mapText[mapIndex] as separate arguments. I'll write the number as (mapIndex + 1).ToString(), which states the intent directly, and build the log text with ordinary + concatenation. I'm not switching to interpolation, because the same idiom appears in other files and I want one consistent, simple form across all of them.

The resulting text must not change. The label still shows the one-based index. The log line keeps "PlayLevel: ", the zero-based mapIndex, " - " and the map name. The lockMission guard and the later assignment to currentMission stay as they are. A test should check that selecting index 0 sets the label to "1" and that the logged string is exactly the same as before.